When the Android side reports that a player finished watching a rewarded video, nothing on the Unity side receives it, so the game never learns the video was watched. The game needs to pick up that signal, including which kind of reward video it was, so that it can grant the matching reward.

AndroidCallBack already holds the methods the native side calls by name with a string payload. The login callbacks copy credentials into SystemSettingManager and send a LoginReq. The Google pay callback puts the raw payload into payresult on a BuyDiamondReq and sends it through NetworkAccessFacade. Nothing handles a completed rewarded video. I'll add a public method taking a string type, since the native bridge only passes strings. It parses the type to an int and hands it to EventBindingManager, so listeners elsewhere decide what reward to give. I'm not sending a network request from here because the reward logic probably lives with whoever subscribes to that event.

EventBindingManager needs a DoShowRewardVideoSuccess(int) that raises the event, and the native code must call the method by exactly this name. int.Parse throws on an empty or non-numeric payload, and I'm assuming native always sends a number. A test should check that a numeric string reaches the event as the same integer. I'll also update the header comment to describe the new callback.